The project no longer builds against the current Pkcs11Interop library and the renamed helper classes. In this file, the seal-data object's attributes (token, private, non-modifiable, label, value, application "utc") are built with constructors and type names that no longer exist, and the short UTC-style names used throughout no longer resolve. Calls to the last-error description and certificate-chain check also need private helpers in this class. The file should compile again, and write token objects with exactly the same attribute values as before.

Right now the block that prepares the seal object walks the default attribute list and, keyed on the attribute name, replaces each entry with a fresh attribute built by calling the ObjectAttribute constructor directly. CKA_TOKEN and CKA_PRIVATE get true, CKA_MODIFIABLE gets false, CKA_LABEL gets valueBytes, CKA_VALUE gets encryptedSeal, and CKA_APPLICATION gets the string "utc". Elsewhere the file calls UTCFn, and probably UTCServices and UTCEnDe too, by their short names. Under the updated Pkcs11Interop the high-level ObjectAttribute is an interface, IObjectAttribute, and it cannot be constructed with new. The helper classes now carry PRIDEVIO names, so none of these references compile.

I want the smallest edit that keeps the many existing declarations working. So I'll add using-aliases at the top. ObjectAttribute maps to Net.Pkcs11Interop.HighLevelAPI.IObjectAttribute, and UTCServices, UTCEnDe and UTCFn map to PRIDEVIOServices, PRIDEVIOEnDe and PRIDEVIOFn. Variables and lists typed as ObjectAttribute then keep compiling without touching each one. I could rename every use site to the new names, but that is a much wider change in a large file. It would also drift from a sibling file, which uses the same four aliases. Only the construction sites have to change, because an alias to an interface still cannot be instantiated. Those six calls go through Pkcs11InteropFactories().ObjectAttributeFactory.Create with the same type and value. A shared factory field would avoid making a new factory object for each attribute. But the other changed files inline the full Pkcs11InteropFactories expression, and keeping this file the same way makes the edits easy to compare. Tidying that up can come later.

The edge case I care about is overload choice. Create has to pick the bool overload for the three flags, a byte-array overload for valueBytes, and a string overload for "utc". The old constructor calls used those same argument types, so the encoding of the label, the value and the application string should come out the same. I still need to check that encryptedSeal's declared type matches an overload that stores it as it did before. The check that skips an entry when objValue[i] is "" stays as it is.

CFCA_GetVersion now sits next to two calls that will need private wrappers in this class, GetLastErrorDesc and CFCA_CheckCertificateChain. I'll add them in the same style as the rest: marked Obsolete, pointing to UTCWinApiAndComR, and just forwarding getType and InstanceOB to Pridevio.Utils.UTCWinApiAndComR. That keeps existing callers in the file working while marking the real home of the logic. Other files have the same constructor pattern, and one drops the old `using Utc;` along with the logger using. The remaining files, which I can't assume are done, still need a look for leftover ObjectAttribute constructors and for UTC-prefixed names that no longer resolve.

A test should build the seal attribute list and confirm six things. CKA_TOKEN and CKA_PRIVATE read back true, and CKA_MODIFIABLE reads back false. The label bytes equal valueBytes, the value equals encryptedSeal, and CKA_APPLICATION reads back "utc". Entries whose objValue is empty should still be left out. A second check should confirm that the two new wrappers return whatever UTCWinApiAndComR returns for the same getType and InstanceOB.